The FichiersTests class repeats the same set-up steps by hand in almost every test. It opens a 2D drawing or the 3D space through the menus, pumps messages, and picks the child window by index. It also builds segments and point lists field by field. This makes the tests long and easy to get subtly wrong. The class also holds a 3D déplacement test that has nothing to do with files, and a dialog-title helper that nothing uses. I want the file tests to use the shared test helpers, so that they stay short, consistent and focused on files.

In FichiersTests, opening a planche or the 3D space follows the same pattern every time. The test clicks MnuFenêtreNouveauDessin2D or MnuFenêtreEspace3D, sometimes calls Application.DoEvents, and then indexes into Filles(Of Planche)(Fm) or Filles(Of QuatreVues)(Fm). UnDessinEnregistréSeRouvreÀLIdentique clicks twice and takes index 1. LesTraitsPointillésEtMixtesSeDessinentDansUnDessinNeuf creates a window only to click once and take index 0. The shared Outils module now has NouvellePlanche and Espace3D, which do exactly this. Both accept an optional FeuilleMère and otherwise start from NouvelleFenêtre. The 3D test classes already call Espace3D, so FichiersTests is the one left doing it by hand.

Moving to the helpers changes a few details that I have to keep in mind. NouvellePlanche always pumps messages and returns the last planche in the list instead of a fixed index. Calling it twice on the same Fm therefore still gives the second planche for P2, provided Filles keeps creation order, and I need to confirm that it does. Espace3D asserts there is exactly one QuatreVues instead of silently taking the first, which is stricter and fine here. The dotted-line test no longer needs its own Fm at all. NouvelleFenêtre also now resets more globals (Symboles, Copie, VoirEffacés, hatching settings) and removes handlers left behind by a failed AuxDialogues. This should make the file tests less dependent on what ran before them, not more.

ActiverUnDéplacementOuvreLaListe checks that choosing an entry in the ListeDéplacements dialog sets Déplacement1 and Mode. That is behaviour of the 3D space's déplacement menu, not of saving or reopening files. It does not belong in this class. Its coverage should sit with the 3D modification tests, and I need to make sure it is not simply lost. The Titres helper answers every modal box during an action and collects their titles. Nothing in this class calls it any more, and AuxDialogues plus the new Fermer-style responses cover the same need. I'll drop it once a search confirms it has no callers.

ChaqueSorteDElément is the biggest block of boilerplate. It builds the Droite, the axis, the three-point collection, the second generator, and the two rows of the SurfaceBézier one Add at a time. Segment already exists in the shared helpers. A Points helper taking flat coordinate triples would collapse the rest, and I rely on it returning a Collection of Coordonnées, not Point3D, because that is what Bézier, CourbeLT and SurfaceBézier were given before. The axis for the Cercle becomes Segment(0, 0, 0, 0, 1, 0). That matches the old Droite only if a fresh Droite's Pt0 is the origin, which is probably so but worth checking. D.Lien = 3 moves from the initializer to a plain assignment, which means the same thing. The same Pts collection is still shared by the Bézier and the CourbeLT, as before.

The contour, zone, symbol and cote parts stay as they are. They use Point3D and specific properties that the helpers do not cover, and rewriting them would add risk without much gain.

What has to hold afterwards is that every test in the class still passes unchanged in meaning. Above all, UnDessinEnregistréSeRouvreÀLIdentique must still save and reopen the same set of element kinds, since ChaqueSorteDElément feeds it. If the rebuilt geometry differed in type or order, the comparison of SortesDe(Géométrie) would show it. The dotted and dash-dot line test must still see pixels drawn on a fresh planche.